Two things go wrong during play. Pickups that the car has already driven past are never recycled, so they pile up behind the player for the whole race. And a UI element that follows a label's size jumps away from where it was placed as soon as it starts. Passed props should be returned to the pool, and such elements should keep their starting position. The race tests should cover both.

Right now a `Props` object stays live after the car passes it, so a long run leaves a trail of old gold and boosts behind the car. `UIMatchLabelSize.Start` calls `UpdatePos` before it records `startPos`, so the first update works from a default position instead of the one the element was given. I'm fixing both in their own components: a passed prop, unless it is playing its pickup animation, resets itself and hides back into the pool once the car is more than 20 units ahead, and `Start` records `startPos` before the first update. In the traffic test I'll drive until `GameDate.gameDistance` reaches 1200 and then assert that no object with a `Props` component sits more than 25 units behind the car. The extra 5 units cover movement between frames. That check relies on `Engine.All()` probably leaving out pooled, hidden objects, which I still need to confirm.

In the garage test I'll create an object at local x 7, attach `UIMatchLabelSize` to it with its label set to the `playerGold` label, wait one tick and assert that x is still 7. The recycling also breaks an existing assertion. The gold spawned at z 30 could be hidden before its spin and the ground scroll are measured, so I'm moving it to z 300, well ahead of the car.